In the upgrade shop, if the page is refreshed or the category changes while an upgrade request is still waiting for the server, the reply goes wrong. The success handler reads whatever item is current when the reply arrives. That can be nothing, which makes it fail, or another row's item, which gets upgraded instead. The reply should always upgrade the item the player paid for. The row animation and refresh should run only if that same item is still the one shown.

Today the code that sends the upgrade request takes the VisualItem from currentItem's UpgradableItem and sends its ID and nextLevel. OnUpgradeSuccess then reads currentItem again to find the item to pass to VisualChanger.Upgrade. It also uses currentItem to play the animation and refresh the row. The existing comment already warns that OnClosing and RefreshPage both clear currentItem. So if either runs while the request is out, the handler reads a null reference. And if the list is rebuilt, the same row may now hold a different item, and the wrong item gets upgraded.

I want to capture the visual at send time in a field, pendingVisual, and have the success handler use that for the upgrade itself. I could instead capture it in a closure passed as the callback. But the handler is a plain method taking an AsyncCommand, and a field keeps the existing callback shape. The UI part is different: the animation and Refresh only make sense on the row that still shows this item. So I guard them with a null check on currentItem and a check that its visual equals the stored one. Otherwise I skip them and still play the bought sound and update the stats. If the rebuilt page shows the item elsewhere, that row probably refreshes from its own data on rebuild, but that still needs a look.

The test should own a helmet, open the helmet category, and click upgrade. It then switches to shields and refreshes before the reply arrives. It should assert that the helmet reaches level 1 and the shield stays at 5.